When a picture is attached to a voucher, the copy kept in the sharing folder should be a readable JPEG under the name the program gives it. Today the path-based save does not reliably produce that file, so the attachment list can point at something unusable.

Today, picture attachments are re-encoded at quality 30 with the JPEG encoder from GetEncoder. The result is then written by calling m_Image.Save directly with the target path, either the shared folder or the net share. Right after that, File.ReadAllBytes reads the same path when the net share is active. So whatever that path-based save leaves on disk is what every user sees. My working theory is that the filename overload of Save does not reliably give us the encoded JPEG on this setup. I still need to confirm that. Writing through a stream we create ourselves with File.Create makes the file's existence and contents explicit. The `using` block closes the file before ReadAllBytes and add_attach_to_doc touch it. The folder, name and encoder parameters stay the same.

The same pattern exists in the other attachment path that saves `image` to SharingFolder, so I change it there too. Whether any other direct image.Save(path, ...) calls remain still needs a check. The test should add a small PNG through frmAddAttachToVoucher. It should then assert that the listed name still ends in ").png" and that the stored file decodes as JPEG by its RawFormat.